The Layout class does not compile against the current MainClassLibrary enums. The validation attribute on both AnnotationScale properties uses an old UseRangeEnum member, and the OnListChanged handler matches on old ListChangedType member names. The code needs to use the names the library now defines, so that the project builds again. Annotation-scale validation and the way layouts react to entities being added, reset or changed should stay as they are.

Layout refers to MainClassLibrary enum members that have been renamed. Both AnnotationScale properties, the overriding one on the nested entity list and the public one on Layout, use UseRangeEnum.BoundByZero with a bound of 0 and the IsInclusive-style flag set to True. OnListChanged switches on ListChangedType.Insert, Reset and Modify. Elsewhere the project now uses UseRangeEnum.Minimum and Both, and ListChangedType.AddItems, RemoveItems and ReplaceItem. The lower-bound-only cases in other files moved to Minimum, so BoundByZero with a zero minimum should probably map to Minimum with the same arguments. Insert maps to AddItems, and Modify maps to ItemChanged, because that branch reads e.ChangedItem. Reset keeps its name.

I am only renaming. The argument lists and the body of each Case stay the same. I could switch to the numeric values of the enums, but that would hide the intent and break if the members were reordered. One thing I need to confirm in the library is that Minimum treats an inclusive zero the way BoundByZero did, because the AnnotationScale setters may reject zero themselves. A test should pin down that AnnotationScale validation still accepts and rejects the same values as before. It should also check that adding entities still updates watchForContainedEntities, and that an ItemChanged notification still reaches the bounding-box check.